When an animation clip carries a tagged frame event before its EndEvent frame, the animation event stops listening at that first tagged frame. It never sees the EndEvent, so the event chain stalls and any intro sequence waiting on it gets stuck. It should keep listening until the EndEvent frame arrives.

Right now AnimationTrigger removes itself from sprAnim_animator.AnimationEventTriggered on the very first frame event it receives, whatever that frame's eventInfo is. Only after that does it check whether the frame is "EndEvent" before calling CompleteEvent. So a clip like "Acena" with an earlier frame tagged "Mao" unhooks the handler at that frame, and the later EndEvent frame never reaches it. When b_goToNextEventAfterStart is false, the event never completes.

I'll make the unsubscribe conditional on clip.GetFrame(num).eventInfo being "EndEvent". Earlier tagged frames then leave the handler listening, and the existing EndEvent check still decides completion. Unsubscribing at EndEvent still matters, because a looping or replayed clip would otherwise complete the event a second time. A test should tag an earlier frame, put EndEvent on a later one, and check that the chain moves past the wave step without exceptions.